When a user measures on the drawing screen (polygon area, 3D points or trajectory) and walks a path back to where it started, the engine never shows the small-error "close" tip. The engine only gives it for its own names for those modes, and the app hands it different ones. The tip should appear for these three drawing modes as the app passes them, and still not for modes like the line distance.

BravodexModes carries two sets of names for the same measurements. One set is the engine's own: Polygon, Points3D and Trajectory3D, declared as separate members in the first group. The other set is the app's: AREA_POLYGONAL_2D, DIM_MEASUREMENT and TRACE. As the comment says, BravodexResult asks for the engine's names. The app sends its own names, so the comparison never matches and the close tip is lost. The enum already handles this kind of overlap with aliases in its last group, such as MeasurePolygon and Mapper. So I will drop the three from the early list and redeclare them there as Polygon = AREA_POLYGONAL_2D, Points3D = DIM_MEASUREMENT and Trajectory3D = TRACE. Then any check in the engine matches without touching each comparison. I could instead translate the modes at the boundary or widen every engine check, but that leaves two values that can drift apart again.

Once they are aliases, the arrays that list both names, DrawModes and the PolygonModes, Points3DModes and TrajectoryModes families, would hold duplicates, so I trim them. Any switch that has cases for both an alias and its target would stop compiling, so that still needs a look. Taking the three out of the early list also shifts the numbers of the members after them, such as HLevel and Gradient. If those numbers are stored anywhere, that needs checking too. The test should feed a square path that returns to its start and pin that SmallErrorTip appears for AREA_POLYGONAL_2D, DIM_MEASUREMENT and TRACE but not for OBJECT_LINE.